When an admin logs into the monitor, the LOG row written for the LOGON_M event carries the wrong description text in Field2, so the audit log does not read as intended ("Accesso al monitor effettuato con successo"). The entry should show the correct message, and the tests should confirm the full logged text, not only the identifier.

In the Monitor's login path, the log entry sets Field1 to the user's Logon and takes Field2 and Field3 from StringheFunct.CercaStringa for group 20016. Field2 uses index 108 and Field3 uses 109. Index 108 is the wrong string, and the intended one is 110. I'll fix that index. The test would not have caught the mistake for two reasons. It only compares Identificatore against "LOGON_M". It also builds the Monitor from a bare globaldatatype with only indice_lingua set to "1", so StringheGlobali is probably empty and every CercaStringa lookup resolves to nothing useful.

To test this properly I need real language strings. The setup will create a SmartLookConfig.frmMain, call CaricaFileLingua as the sample host does, and pass its DatiGlobali to the Monitor, so the strings load the same way they do in the application. The login assertion will then concatenate Identificatore, Field2 and Field3 with spaces and expect exactly "LOGON_M Accesso al monitor effettuato con successo". That checks both the index choice and the order of the fields. Other tests in the fixture now run with loaded strings, so I should check they still pass.